The briveBex recorder component's download events still expose event-argument types from the FW equipments namespace. Other equipment event arguments are being moved into the Logic equipments layer. The recorder's download progress and download-finished notifications should use the Logic-layer argument types as well. Subscribers in the logic layer can then handle downloads without depending on the FW definitions of these types.

Right now the recorder class declares DownloadEvent and DownloadFinalEvent as EventHandler of Lorvolin.Bus.Asx.FW.Equipments.DownloadEventArgs and DownloadFinalEventArgs. The private AsyncDownloadEvent and AsyncDownloadFinalEvent delegates take those same FW types. The surrounding work moves event-argument classes into Lorvolin.Bus.Asx.Logic.Equipments, for example the new SystemErrorEventArgs, and adds a Logic-side ErrorEventManager. The download argument types probably need to live there too, so this component should use those. I keep the fully qualified names instead of relying on a using directive. The test file imports both the FW and Logic equipment namespaces, and short names could become ambiguous if both namespaces define types with the same name.

The public events and the private async delegates have to switch together. If they differ, any code that builds an args object and passes it through the delegate to the event no longer type-checks. I still need to confirm that the Logic-layer DownloadEventArgs and DownloadFinalEventArgs exist with the same constructors and properties. I also need to update every subscriber and every place that builds these args, since their handler signatures change. A test should subscribe to DownloadEvent with the Logic type and check that progress and final events still arrive.